The public static methods that write and read a theme's colour scheme as JSON are named a and d, which tells a caller nothing. Give them meaningful names so the serializer is easier to find and use, and so that calls to it read clearly.

Today the class has two public static entry points with single-letter names. One is a(Theme2, JsonWriter2), which opens a JSON object and writes the colour scheme taken from theme.m. The other is d(Theme2, JsonTokenReader), which checks that the reader stands on a StartObject token, fills the theme up to the end of that object, and passes over keys it does not know. Nothing about these names says which direction each one goes. I want to rename them Write and Read, because they are a matched pair and those names mirror each other. I leave the behaviour and the signatures alone. I also adjust the doc comment, whose wording points at the old name.

Because both methods are public, every caller elsewhere in the project has to switch to the new names in the same change. I still need to search for all references to a and d on this class. A single letter is ambiguous, so I search by the class name and not by the letter alone. No logic changes here, so the existing round-trip tests only need their call sites updated. A test should still confirm that Write followed by Read reproduces the scheme and that unknown keys are skipped.